The tone squelch menu handlers are six near-identical copies of the same command sequence. Each CTCSS and DCS handler (off, search, pick from list) writes out the switch command, an optional code, and then the two follow-up queries by hand. Any change to how tone squelch is set or read back has to be made six times, and the copies can drift apart. I'd like each menu action to keep sending exactly the commands it sends today, in the same order, with that sequence defined once. The comment explaining the commands should stay alongside it.

Today each tone handler builds its own queue of AddSendCommand calls. toolCTCSSOFF_Click sends CI0, CI and CN. toolCTCSSSEARCH_Click sends CI1, CN99, CI and CN. toolCTCSSLIST_SelectedIndexChanged sends CI1, then CN plus the selected value, then the two queries. The DCS side mirrors this with DI and DS, using 999 as the search code. So the shape is always the same: switch command plus on/off digit, an optional code command plus code, the bare switch query, and the bare code query. Only the letter pair, the on/off digit and the code change.

I'll add one private helper that takes the switch prefix, the on/off value, the code command prefix, and a code that may be null. It sends the switch, then the code only if one is given, then the two queries. A null code covers the "off" cases, which today send no code command. I'm passing strings rather than a CTCSS/DCS enum because the prefixes are just command letters. A lookup table would add structure for two cases. I also considered separate CTCSS and DCS helpers, but that only halves the duplication, and the two would still match line for line.

The two comments above the handlers move into a doc comment on the helper. That comment names CI0/CI1, CN99/CNnn, DI0/DI1 and DS999/DSnnn, and says that with no code only the switch is sent. The comment now sits where the behaviour is defined, not split across two handler groups.

The list handlers need care. They currently concatenate SelectedValue, an object, straight into the string. I'll call ToString() on it before passing it in. The existing null check on SelectedValue stays ahead of the call, so ToString() is never called on null. That gives the same text the concatenation produced. toolCTCSSSELECT_Click and toolDCSSELECT_Click stay as they are. The parsing of CI/CN/DI/DS responses is elsewhere and needs no change, because the queued commands and their order are identical.

A test should check the exact command sequence queued for each of the six entry points. Off should send the switch with 0 and then the two queries, with no code command in between. Search should send the switch with 1, CN99 or DS999, and then both queries. A list selection should send the selected code, for example a CN with a two-digit code or a DS with a three-digit code. A null SelectedValue should queue nothing. Every command should end in a carriage return. In separate work, the aircraft map marker is being changed to reuse the labelled marker base class. That is unrelated to this command handling.